Nine-slice images built with kissImageZone come out wrong when their corners or sides differ in size. The top strip's width is taken from the bottom corners. The right strip's width and height are taken from the left side and left corners. The shader's vertical tiling range ends below where it starts instead of spanning the slice. As a result, asymmetric borders stretch or sample the wrong atlas region. Each piece should size and sample from its own slice.

The top plane currently gets its width as img.Width minus rc_BottomLeft.width and rc_BottomRight.width. That only works when the top and bottom corners match, so it should subtract rc_TopLeft and rc_TopRight. The right plane takes its x from rc_Left.width and its y from the left corners' heights. It should use rc_Right.width and the heights of rc_BottomRight and rc_TopRight. These look like copy-paste slips. I'm fixing each one in place so every strip reads its own neighbours; I'm not reworking Mesh_Update. The left and bottom planes probably deserve a quick check for the same pattern.

In the material setup, _tileY1 is tmp2*(atlas height - y - height), the bottom edge of the region. _tileY2 is tmp2*(atlas height - height - (y + height)), which with atlas 256, y 16 and height 32 gives 176. That is below the 208 of _tileY1, so the range is inverted and offset. The top edge that pairs with _tileY1 is atlas height - y, which gives 240 in that example. Together they span exactly the slice height, matching how _tileX1/_tileX2 span x to x+width. I'll update the inline comment to give the new value.

A test should use asymmetric corner sizes and check the T and R plane dimensions. It should also check that _tileY2 minus _tileY1 equals tmp2*height.